The software update marks a list as applied even when some of its files fail to download. If the server lacks one file, the user sees a failure message, but the list ID is still written to the update log, so that update is never tried again. A failed download can also leave a partial file and an open connection behind. When the list itself cannot be fetched, a second, misleading message follows the error. Clicking update while one is already running should not start another run. A list should count as applied only when every file in it succeeds.

Right now the update handler fetches list.txt with DownloadTextFile, splits it into lines and downloads each entry. It sets updateSuccess to true as soon as any file succeeds. When GetUpdateTargetPath returns null, or a download fails, it shows msgFailedToUpdate and moves on. After the loop, if updateSuccess is true and newID is not empty, it calls UpdateLog(newID). So a list with one good file and one missing file is logged as done, and the missing file is never fetched again. The logging condition has to require that nothing failed as well as that something succeeded.

I'll add an updateFailed flag. Both failure branches, the null target path and the failed download, set it, and the log step runs only when updateSuccess && !updateFailed. I prefer this to clearing updateSuccess on failure. A later good file would set updateSuccess back to true and hide the earlier failure, whereas a separate flag stays set once it is set.

The file download routine needs fixing too. When an exception is thrown partway through, the response and the FileStream are locals inside the try, so they are never closed, and a partial file stays at targetPath. The stream is opened with FileMode.CreateNew, so that leftover file would probably make every retry fail. I'll declare res and fileStream before the try. In the catch I'll close whichever of them exists, delete the partial file, and set fileSize to -1. The routine already returns -1 on an early error path, so the caller presumably treats that as failure. I still need to check that the caller's test really sends -1 to the msgFailedToUpdate branch.

DownloadTextFile has the same leak, and I'll fix it the same way. Its catch also leaves result as "" or as partial text. Then the handler can't tell a failed fetch from an empty list. An empty result goes to the else branch and shows msgMsg0001 right after the msgMsg0004 error box. I'll return null on failure. The handler then proceeds only when the text is neither null nor empty, and it shows msgMsg0001 only when the text is not null. A null result has already been reported, so the user sees one message, not two.

The isUpdating check at the top shows msgMsg0005 but then carries on, which defeats the check. I'll return right after the message. The return comes before isUpdating is set to true, so it doesn't change the flag. I still need to confirm that isUpdating is cleared again at the end of a normal run, or the button would stay locked after the first update.

A test should put a list on the server with a new ID, one file that exists and one that doesn't. It should answer the resulting message boxes and then check that updateLog.txt still holds only the earlier ID. The existing test dismisses just one dialog, so the shared AnswerDialog helper needs to close a given number of modal boxes in a row. It must not count the same box twice while that box is still closing, and the test should be able to dispose it so a timer doesn't outlive the run.